The ~NOW placeholder in our SMS templates comes out looking broken. We format the time with a 24-hour hour followed by an AM/PM marker, so an afternoon message reads like "14:05 PM". Customers get these texts for credits, deposits and maturities, and a time that mixes two clock styles looks sloppy and can confuse people. ~NOW should show a normal 12-hour time with AM/PM, such as "02:05 PM". This should hold for every message type that fills in ~NOW, not just some of them.

In this file, every template that fills ~NOW uses DateTime.Now.ToString("HH:mm tt"). That includes the block that substitutes OP_DT and Total, the two blocks that only fill ACNO, TRDATE, TODAY, NOW and CRDB, and the one that uses Matu_Date, FD_Amt and Matu_Amt. "HH" is the 0–23 hour, and "tt" appends the designator, so afternoon times come out as "14:05 PM". The fix is to use "hh", the 01–12 hour. The ~NOW output then agrees with its own AM/PM suffix.

I could instead drop "tt" and keep a plain 24-hour clock. But the AM/PM marker shows the templates were meant to give a 12-hour time, and that format reads better for customers. The same format string is copied into other senders too: the PIPG, DSAV and SAVE transaction builders. Each of those needs the same edit, and the DSAV comment that gives "14:05 PM" as its example needs updating. A shared helper for the ~NOW text would prevent this kind of drift. For now, though, I'll keep the edit to the format string itself and search the project for any remaining "HH:mm tt".

Some edge cases: midnight becomes "12:xx AM" and noon becomes "12:xx PM". "tt" follows the current culture, so on a machine whose culture has an empty AM/PM designator, the output loses the marker and becomes ambiguous. That is probably acceptable but still needs a look. ~TODAY keeps "dd/MM/yyyy". A test should format fixed times such as 00:05, 12:00 and 14:05 under a known culture and expect "12:05 AM", "12:00 PM" and "02:05 PM".